The client offers the LED module command only as a blocking call. The async overloads of WriteToCGLedModuleAsync, with and without a bus number, exist but cannot be called from outside the class. Callers in async code need to await these LED module commands instead of blocking a thread.

In this client class, WriteToCGLedModule has two public synchronous overloads, one that passes bus 0 and one that takes busNo. Both build a DaliCmdCgLedModule on Transport and call its synchronous method. That method wraps the async version in AsyncContext.Run. The matching WriteToCGLedModuleAsync overloads already exist here, but they have no access modifier, so they default to private. An async caller therefore has to go through the blocking path. That is wasteful and can stall a UI or server thread.

The fix is to make both async overloads public. Their signatures stay the same, including the default value of 0. I am not writing new wrappers, because the methods are already complete. The other control gear classes (convertor, colour light) already have the same public async surface, but the client's wrappers for them still need a look. A test should call each async overload through the public API and check that the DaliAnswer matches what the synchronous overload returns for the same arguments. The overload without a bus number should target bus 0.